The map's HUD has nowhere to see or act on the requests friends send, whether gifts, lives, or pleas for help with a level. Players should be able to open a mailbox popup from the map, collect gifts, and jump into a friend's level to help them.

Today the map's button handler switches on click commands such as "gameevent" and "map viral gate", and there is no "mailbox" command. The map's UI settings hold prefab names like m_PregamePopup, m_HeartsPopup and m_ViralGatePopup, but none for a mailbox. The mailbox itself is a separate UIMailbox component that handles its own accept and play rows. So the map only needs one more prefab field and one more case that loads that prefab through Prefabber and hands it to showPopup with the "Mailbox" name, the way other popups are shown.

If the field is left empty, I pass null rather than trying to load an empty name. I still need to check how showPopup handles a null prefab. The HUD button's m_ClickCommand has to be set to "mailbox", and the prefab name has to be filled in on the map object.

A test should check that clicking the button opens the popup, and that an empty field does not throw.